A few variable names say the opposite of, or something other than, what they hold. The field that sets image alpha is called a "transparency" even though 1 means fully opaque, and the disk-usage value is called a percent though it runs from 0 to 1. Rename them so readers aren't misled.

The static field imageTransparency defaults to 1F. OnPaint copies it into colorMatrix.Matrix33, which scales alpha. The doc comment already says a value of 1 draws every image fully opaque. So the number grows with opacity, not transparency, and anyone adjusting it from the name would likely push it the wrong way. I'm renaming it to imageOpacity. That keeps the value's meaning and matches the comment. Inverting the stored value and keeping the old name would be riskier, because the arithmetic would change.

The same kind of fix applies elsewhere. The disk-capacity code holds usedPercent as 0.0 to 1.0, and its comment calls it a fraction, so usedFraction fits better. Any other reads or writes of imageTransparency in this class still need a look, so the build doesn't break. Behaviour shouldn't change. A test could confirm that Matrix33 still equals 1 by default and that a bar at 0.625 usage is still 150 pixels wide.